Opening the client modify screen for a client that has fewer than ten holders crashes. Any joint-holder section (holder 2 through holder 10) with no data at all throws a null reference error as soon as editing is switched on, so the screen never becomes usable for most clients. Sections with no data should simply be enabled for entry, sections with data but a blank first name should still go into edit mode as before, and sections with a holder already named should be left as they are.

The block that enables the extra holder sections checks each of Holder2 to Holder10 with the same test: if the section's Data is null, or its first-name field (CSHFIRSTNAME, CTHFIRSTNAME, CFOURTHHOLDERFIRSTNAME and so on) is blank, it sets IsEnabled to true and then calls Data.BeginEdit(). The first half of that condition is exactly the case where Data is null, so whenever a section has no model the very next statement dereferences null. A client with only one or two holders therefore has several null sections and the method throws before the form is ready.

The smallest correct fix is to make the BeginEdit call conditional on Data being present, using the null-conditional operator on each of the nine calls. IsEnabled is still set unconditionally inside each branch, so an empty section still opens for input. I considered splitting each condition into a null branch that constructs a new model and a blank-name branch that calls BeginEdit, but the comment that follows this block says a section without data gets a fresh model before BeginEdit so its bindings have something to work against. That later step probably already takes care of null sections, so creating models here would duplicate it and risk creating them twice; I still want to confirm how that later code decides which sections to fill.

Edge cases: a section with a populated model but an empty or whitespace-only first name keeps its current behaviour and enters edit mode, since Data is non-null there. A section whose holder is named does not match the condition and is left untouched by this block, which is unchanged. The condition itself is not altered, so the short-circuit on Data == null still protects the property access on the first-name field.

No other code needs to change for the crash itself. A test should load a client with only the primary holder (and one with a couple of joint holders) and confirm the method completes, the empty sections come out enabled, a section with data but a blank name has BeginEdit called, and a section with a named holder is not enabled by this code.